Co-op sessions can't spawn enemies, the boss, bonus flyers or enemy bolts on clients. The test host builds these objects fresh each time it is asked, so the Game scene and the network prefab manifest end up with different objects. The built enemies and boss also lack the networking pieces a client needs to follow them. Enemy and boss shots have no projectile to fire. The 1UP and cursed-skull pickups that drops load from Resources/PowerUps are missing. The host, clients and drops should all refer to the same prefabs so multiplayer runs work end to end.

Right now the host-side prefab builders construct a new GameObject every time they are called. Enemy(def) shapes a cube or sphere with a Head child. Boss() builds the Boss Stinger with its muzzles and weak points. Bonus() just returns Shape(name, type, color). That was fine when only the single-player Game scene used them. The co-op setup now builds a NetworkPrefabManifest from the same calls, and Netcode identifies a spawned object by the prefab it was registered with. If the scene and the manifest each hold their own instance, the host spawns something the client never registered. So each builder needs to hand back one object per name for the whole run.

I'll add a small cache keyed by name, using a Once(name, build) helper that builds on first request and returns the stored object afterwards. It should rebuild if the stored object has been destroyed, since Unity's null check covers that. Enemies are keyed by def.displayName, the boss by "Boss Stinger" and bonuses by their name. I'm not caching per EnemyDefinition instance, because NetScene loads definitions from JSON separately from the scene. Two different instances describing the same enemy should still map to one template.

Every networked template gets EnemyNetworkSync and a NetworkTransform, so the host drives motion and clients mirror it. I'm assuming EnemyNetworkSync brings in or requires a NetworkObject; that still needs a look. Enemy templates also get an EnemyBase component. That component is probably what LiveEnemies and the test Pilot rely on; that needs a look too.

Enemy and boss bolts need a real prefab. An "Enemy Shot" template will carry the ProjectileE tag and an EnemyProjectile component. Clients draw it by its index in the manifest's shotPrefabs. Enemy() fills def.projectilePrefab only when it is null, so a definition that names its own projectile keeps it. The boss always gets the shared shot.

Separately, drops load "PowerUps/1UP" and "PowerUps/Skull" from Resources. I'll register simple shapes there, a flattened green cube and a green sphere. The method returns early if 1UP is already loadable, so repeated calls don't register twice. It only checks 1UP, so the two are assumed to be registered together.

Callers elsewhere have to call PowerUps() and NetScene.Register() during setup. Tests should pin down a few things. Calling Enemy(def) twice returns the same object, and the manifest holds that same object. The boss and enemies fire EnemyShot. The PowerUps paths resolve. The split-screen and Pilot-driven runs should still find live enemies to aim at.